Several XML doc comments say "PelriMex" where they mean "IDs". For example, the comments on the methods that track modules being downloaded, on the multi-selection separator and on item equality. This makes the docs confusing. Correct the wording so the comments read properly for anyone maintaining or calling these APIs.

In this file, two summary comments call the module identifiers "PelriMex". One is on the method that adds a module being downloaded to a list so other threads skip it. The other is on the method that removes a module from that list once its download completes. The word is unclear in this position, and the surrounding sentence only makes sense if it says "IDs". The same wrong token shows up in other files. It appears in the separator doc on ListSeparatorChar, in the Equals summary for the Metro model, and in the multi-selection response value docs, including the "3 and 7 give 3,7" example. So this looks like one wording error repeated across the codebase, and I'm fixing it everywhere rather than in one place.

The fix changes only comment text, so there are no runtime edge cases and no behaviour to test. Parameter names such as sAuthorNumber and sMajorMinorBase stay as they are. I should still search the whole solution for any remaining "PelriMex" in comments. I need to be careful not to touch namespaces or identifiers like PELRIMEX, since renaming those would break the build and callers.